Three things go wrong in variogram fitting and search settings. The fitted dip can come out beyond -90..90 because the wrap meant to fold it back has no effect. The rounding of the fitted ranges can fail when a range is negative or not a number. Averaging the two hemisphere directions into a search direction gives nonsense for directions close to each other across 90: 91 and 89 should give a direction of 90 with a small tolerance, not 0 with a huge one. Fitted parameters and the search ellipse must be sensible and must not crash.

In the fit, the dip checks look at gDir but change dip, and dip is then set to gDir straight after. So the wrap is thrown away and a gDir below -90 or above 90 passes through as it is. The fix is to fold gDir itself by 180 before it is assigned to dip, so dip ends up in -90..90. The direction lines just above have the same shape: they test rDir, change dir, and then dir is set to rDir. They still need a look. I am not changing them in this fix.

In the rounding block, prlog is -Log10(x) + 3. For x of zero it becomes positive infinity and the existing "> 13" check already resets it to 0. For a negative or NaN aA, bB or cC, Log10 returns NaN. Every comparison with NaN is false, so prlog stays NaN, and the (int) cast then gives an unreliable value that Math.Round may reject as a digit count. Adding an IsNaN test to each of the three guards sends that case to 0 digits as well. I want the same guard on all three, so each range is treated the same way.

For the hemisphere search, each direction above 90 is currently moved down by 180 on its own. That works for 170 and 10, which become -10 and 10, giving mean 0 and tolerance 20. It breaks for 91 and 89, which become -89 and 89, giving mean 0 and tolerance 178. The shift should only happen when the two directions are more than 90 apart, and only to the larger one. Then 91 and 89 keep a mean of 90 and a tolerance of 2, while 170 and 10 behave as before. A gap of exactly 90 is not shifted, so 0 and 90 give 45 with tolerance 90. The existing step that adds 180 to a negative mean stays as it is.

Tests should cover these cases. A fit whose raw gDir is outside ±90 must give a dip inside that range. Rounding with a negative or NaN range must not throw. The direction pairs 170/10, 91/89, 100/120 and 0/90 must give means of 0, 90, 110 and 45, with tolerances of 20, 2, 20 and 90.